The test of shooting centipede segments in the arcade mini-game is fragile and checks too little. It takes the first segment that disappears to be a hit, yet losing a life also clears segments. It demands the exact point value and always expects a fresh mushroom, which fails when one already stood there. It also checks only whichever segment happened to go first. It should confirm real hits on both a head and a body segment. Separately, the high-score check should establish that equalling the table's lowest entry does not count as a new high score.

Right now the centipede test records the visible segments each frame and stops at the first one that becomes inactive. It then asserts that the segment count fell by exactly one, that the score rose by exactly 100 for a head or 10 for a body, and that exactly one new mushroom sits within 0.09 of where the segment was. That first inactive segment is not always a shot. When the player loses a life, segments go away without any hit, and the test then makes the wrong assertions. Even on a real hit, a mushroom may already stand on that spot, so none grows. The score can also come out one above the segment's value, probably from a mushroom shot landing in the same frame. On top of that, a single hit only ever checks one of the two scoring paths.

My plan is to keep going rather than stop at the first disappearance. A frame only counts as a candidate hit if exactly one segment vanished and the number of shown "Life" icons is the same as on the previous frame. For such a frame I check the score delta with a one-point tolerance (100 to 101 for a head, 10 to 11 for a body) and require that at most one mushroom appeared. A head or body hit counts as fully checked only when a mushroom did appear, and it appeared at the segment's position. The loop ends once both "Head" and "Body" have been checked this way. Reaching both kinds by chance could take a long time, so I have PlayUntil steer the player. Whether its steer option already does what I need still needs a look.

For the high score, the test currently lowers entry 8 to 0, which only shows that a bigger score qualifies. I want to pin down the boundary as well. I set entry 8 to exactly the points just earned and assert that IsNewHighScore is false, because a tie leaves no lower entry to replace. Then I set it to one below and assert true. If the game compares with greater-or-equal, this will expose it and the comparison needs fixing.

The remaining parts of that test, the restart and the initials, stay as they are.